Clearing the attached input on a BaseInput by assigning null, or binding to a property when no Payment is set, can throw a null reference exception. These are normal states, such as detaching a keyboard target or rendering without a payment context, so they should work quietly without crashing.

Right now the AttachedInput setter stores the new value in _attachedInput and then always calls SetParrentParms(AttachedInput!). The null-forgiving operator only hides the warning. When someone clears the attachment, SetParrentParms gets null and probably dereferences it. I'll call SetParrentParms only when the incoming value is non-null, and pass value directly rather than reading the property back. Clearing still updates the backing field but skips copying parent parameters, which makes sense because there is nothing to copy from.

The same kind of bug is in the BindToProperty path, where Payment.Variables is accessed even when Payment can be null. With a null-conditional access, variableValue becomes null, the existing string.IsNullOrEmpty check skips OnSetBindValue, and no extra branch is needed. Tests should cover assigning null to AttachedInput without an exception, a non-null assignment still calling SetParrentParms, and binding with a null Payment leaving Content unchanged.